Nothing in the tests covers what happens when a player is felled in stage one without the 60 crystals a revive costs and taps the 330 buy on the save-me dialog. The level's crystal-purchase dialog should open for the next tier, not for the 60 tier, and the level should stay running. Cancelling that purchase should buy nothing, send nothing to the server, and bring the save-me dialog back.

The existing helpers in LevelReplyTests already enter stage one and fall to the enemies, returning the save-me dialog, so the new test can build on them. I tap Buy300HCButton/ButtonUp and wait for LevelBuyHCDialog(Clone) to appear and report IsActive. Its DespText should end with the text from BankGeneralLogicData.aprl()[5], which ties the dialog to tier 5 and not to the 60's tier. Before cancelling, the level must not count as ended, so level.aros() stays false, and after cancelling LevelGeneralLogicV2.aqka() stays false. After tapping CancelButton/ButtonUp I wait for a SaveMeDialog that is a different object from the first, since the offer is shown anew rather than the old one kept.

The test should also show that nothing was bought. BankGeneralLogicV2.GetIapReceipt() stays null, and the fake server never receives message 71. This test probably leaves a team in the profile's other suits, so a later team-sync test may see slot 1 already filled with weapon 101. That test's wait needs to accept 0 or 101 in slot 1, with the rest still 0.